When a search finishes, the page showing its results should refresh so the final results appear. Today that refresh is sometimes missed. If the user starts a search from the search management page and the search ends while its results page is still being built, the finished search does not reload the page. The user is left looking at incomplete results until they refresh by hand. A search that ends at any moment should reliably reload its own results page, or the management page when that is what is on screen.

At the end of the search task, in the Finally block after the engine's handlers are removed, the code decides whether to reload. It reads the current result page parameters through proGetCurrentResultPageParameters. If their first item matches cEngine.Name and the engine's RunningState is Ended, it calls Parent.ReloadCurrentPage. If their first item does not match, and Parent.Chronology.CurrentURL has LocalPath "/home/search/manage.html", it reloads that page instead. All of this runs on the search's own thread, which is not the thread that shows the pages.

That is the race. When the manager page hands off to this search's results page, the navigation runs on the UI thread. The results page may not yet be in the chronology when the search thread reads it. The search then sees the manager page, or some stale state, and the reload of the results page is lost. Reading the chronology from another thread is also probably unsafe in itself.

I plan to move the whole decision into its own method, proReloadSearchPage, taking the engine as its argument. When clThreadSafeCalls.InvokeRequired is true, the search thread calls it through clThreadSafeCalls.Invoke, and it calls it directly when no marshalling is needed. Queued on the page thread, the check runs after the navigation already under way there has put its page in the chronology. So a search ending during the hand-off still finds its own results page and reloads it. I prefer this to polling or retrying from the worker thread, which would only shrink the window, and to adding locks around the chronology. I still need to confirm that Invoke is synchronous, so the Finally block does not finish before the check runs. I also need to check that it cannot deadlock if the UI thread is waiting on the search.

The reload rules themselves stay the same. Ended reloads the results page, other states leave it alone, and the manager page always reloads. A test should finish a search while its results page is mid-navigation from the manager page and check that the results page reloads. A second test should check that a search that did not end normally does not reload its results page. A separate helper now rebuilds result URLs with a single leading slash, so the LocalPath comparisons match what the pages read back. The test should use such a URL.